The bow test in the player action tests hard-codes a mushroom at (2,12) and a walk to (2,9), which only matches one particular generated layout. Stage seeding now uses a hash that is stable across processes instead of string.GetHashCode, so the same seed gives a different layout and the test no longer lines up with it. The test should still check that an arrow flies two cells ahead, removes whatever stands there (an enemy that does not move, or a box), and that the HUD ammo goes from "|||" to "||.". It should not depend on one exact arrangement of the stage.

The test runs "marco", looks up the mushroom with EnemyAt(2, 12), walks to (2, 9), and presses DownArrow so the player ends on (2, 10) facing down. It then holds the attack, waits for a Projectile to appear, and checks that the mushroom is dead, that the arrow is gone, that remainProjectile is 2, and that Ammo() reads "||.". All of this assumes the layout that the old seeding produced. Seeding now goes through GetStableHash, so that layout has changed. The old hash also varied from one process to the next, which probably made the fixed coordinates fragile even before this.

I could look up the new layout and hard-code fresh coordinates. That would tie the test to the hash a second time. Instead I give it a short list of candidate shots: a standing cell (x, y), a facing step dy, and a target (tx, ty) two cells ahead. The first candidate is the old (2,10) to (2,12) shot. The test picks the first candidate where the cell behind the player, the player's own cell and the cell in front are all MapObjectType.empty in map.objects, and none of them is Watched by an enemy. The player walks to (x, y - dy), and the final arrow press both moves the player onto (x, y) and turns them toward the target. For that reason I assert only the position, not an explicit Direction. If no candidate fits, First throws, and that is a clear failure.

Because the target can now be a box instead of a known Enemy object, I need a cell-based check. A small Gone(x, y) helper returns true when spawnedEnemyList has no live enemy on that cell and ThingsAt<Box> finds nothing there. Asserting that Gone is false while the arrow is in flight also confirms that the chosen cell really held something, so a candidate cannot pass vacuously. After the wait, Gone must be true.

The arrow-null, remainProjectile and ammo checks stay as they are. The boss health expectation in the scene tests changes with the new seed as well.